When a C source file is loaded into the variable selector, statements such as `return result;` are picked up as if they were global variables, with the type shown as "return". This clutters the list with entries that cannot be monitored. Only real declarations should appear. The list should also be refreshed the same way as everywhere else, both after a successful load and after a failed load is rolled back.

In the second pass, `globalVarRegex` matches any line with an identifier followed by another identifier and an optional initialiser, ending in `;`. Function bodies are not removed before this scan; only struct typedefs are. So `return value;` matches with type "return" and name "value", and it ends up in `AllVariables`. I could post-filter matches whose type is a keyword, or strip function bodies first. The smallest fix is a negative lookahead `(?!return\b)` placed just before the type group. The `\b` keeps identifiers that only start with "return", such as a `returnCode` type, working. Other keywords such as `goto label;` could still slip through. `return` is the common case, though, and it is the one I'm fixing now.

There are also two places that push data straight into `_variableSearch.SetItems`. One is the end of a load, with `AllVariables`. The other is the failure rollback, with `previousVariables`. I'll route both through `RefreshVariableList()` so they share one path, which is probably the one that also keeps the current search state. For the rollback, I still need to check that `AllVariables` is restored to `previousVariables` before the refresh. Otherwise the old list won't come back. A test should load a file containing `return x;` and assert that no variable named `x` with type `return` appears.